The bearing-and-distance editor misreads decimals when the display language and the regional number format differ, for example an English interface with German regional settings. The boxes accept the separator of the regional format, but the form writes and reads values using the display-language conventions. So "12,5" can be rejected or quietly turned into 125, and the point is placed in the wrong spot. Distance and bearing should be shown and read in the same number format the user types in, so a saved value comes back unchanged. The coordinate entry and GPS quality forms have the same problem.

Right now `ActivateModule` fills `DistanceText` and `BearingText` from `m_savedDistance` and `m_savedBearing` using `CultureInfo.CurrentUICulture.NumberFormat`. The accept handler parses both boxes with `Convert.ToDouble` against that same UI culture, and later parses them again to store them. The existing comment says this makes separators round-trip. That only holds when the UI culture and the current culture agree.

The boxes' keys follow `CurrentCulture`, which is the regional format. `CurrentUICulture` only decides the language of resources. If the two differ, the user can type a separator that the parser reads differently. With an en-US UI culture, a comma is a group separator, so "12,5" probably comes back as 125 instead of raising a `FormatException`. That gives a wrong coordinate and no warning. Number formatting belongs to `CurrentCulture`, so I'll use it for every write and read in this module.

I'm not switching to the invariant culture. That would break users who type comma decimals, and it would not match what the boxes accept. I'm also not making the boxes follow the UI culture, because that mixes language with number format. The bearing and distance are parsed twice in the accept path: once inside the try, and again when they are saved after the coordinate moves. All four calls have to use the same culture, or the saved values could differ from the ones applied. The `FormatException` handling and the rule that nothing is saved on a failed parse stay the same.

The same switch is needed in the coordinate entry form, for both `SetCoordinateText` and the parse in the add handler, and in the GPS quality form's PDOP text. The numeric box's own `Value` parse also needs it. That parse should return NaN for text that is not a number, such as "-", so range checks report it instead of throwing. A test should set a comma-decimal `CurrentCulture` with an English `CurrentUICulture`, enter "12,5", and check that the distance used is 12.5 and that it is shown again as "12,5". It should also check that a population of "-" gets the range warning.